The diamond counter display method in UIDiamondController uses locals named `color`, `color3` and `rect2`. These names say nothing about which digit they affect, and the numbering jumps from `color` to `color3`. When you read the one-digit and two-digit branches, you have to trace each assignment to see whether it touches number0 or number1. Please rename these locals so each name tells which digit texture, and which property of it, it holds. The display must not change at all: same textures, same alpha values and same pixel offsets for every count.

The method splits `count` into `ones` and `tens`. For a count from 0 to 9 it gives number0 the ones texture at alpha 0.5, sets number1 to alpha 0, and places number0 14 pixels left of the GUITexture's inset centre. The two-digit branch sets both textures, gives both alpha 0.5, puts number1 23 pixels left of centre and number0 5 pixels left. Unity Color and Rect are structs, so each change has to be copy, modify, assign back, and that is why these locals exist at all. The trouble is only in the names. `color` always holds number0's colour, `color3` always holds number1's, and `rect2` only ever holds number0's inset. `pixelInset` is used for number0 in the first branch and for number1 in the second.

I will rename `color` to number0Color, `color3` to number1Color and `rect2` to number0Inset, because each of them is tied to exactly one digit in both branches. I will leave `pixelInset` alone. It does not belong to one digit, so a digit-specific name would mislead in one of the two branches. Splitting it into two variables would be more than a rename. I also will not fold the copy-modify-assign steps into helpers. That would make this a refactor instead of a rename, and the struct-copy pattern is clear enough once the names are right.

This is a pure rename inside the method scope, so nothing else needs to change. All three locals are declared once before the branches and used only inside the method body. A test, or a manual check, should confirm that counts such as 0, 9, 10 and the largest two-digit value still give the same textures, the same alpha values and the same x offsets as before.